When a trend chart has mixed units and one of its parameters is hidden (empty label), the y-axis unit labels come out wrong. Hidden parameters should get no unit label. Each visible unit label should carry its own parameter's colour, matching that parameter's name label.

Right now, in the mixed-units branch, the loop over ParamFacades creates one unit label per index i. It takes the text from unitsInUse[i] and the colour from OrderedValueColors[i]. So the loop treats unitsInUse as if it lined up one-to-one with ParamFacades. A parameter with an empty Label is not shown in this trend, yet it still gets a unit label. When that hidden parameter sits between two visible ones, the text and colours no longer pair with the right parameter. The user sees a wrong or extra unit, tinted with a colour that doesn't match the curve.

The fix is to skip facades whose Label is "". The text then comes straight from ParamFacades[i].Unit, and the colour stays indexed by i, so text and colour always belong to the same parameter. I don't rebuild unitsInUse, because its indexing is unclear and the facade already carries its own unit. The test fixture needs a third colour for a three-parameter chart. The test should cover a hidden "ml" parameter placed between Pressure and Flow. It should pin down three things: the units are exactly cmH2O and l/min, their colours are red and blue, and those colours equal the NameYAxis label colours.